Asking for context help (the help context menu or help shortcut) throws a NullReferenceException when no control on the form or user control has focus. Help requests then crash instead of doing nothing. The same fault sits in many forms across the modules. Help requests with nothing focused should quietly show no help, and the existing behaviour should be kept whenever a control is focused.

Today the help handlers, OLTHelp_ContextMenu and the handler above it in this file, begin with a check on ActiveControl.Tag or ActiveControl.Parent.Tag. They never check ActiveControl itself. When nothing is focused, ActiveControl is null and that first access throws. The tag lookup only works when a control holds focus, and nothing ensures that before help runs. The simplest fix is to add ActiveControl != null in front of the existing condition, joined with && so the original OR is only evaluated once it is safe. I could have returned early at the top of each handler. But wrapping the existing if keeps helpTag at "" and leaves the rest of each method's flow unchanged, which matters because the same pattern is copied into many handlers.

The same guard has to go into every copy of this pattern in the other modules, not just this file. ActiveControl.Parent could in principle still be null for a focused control that has no parent. That case is outside this fix and probably needs a look separately. A test should invoke the help handler with no focused control and assert that it does not throw and shows no help. It should also confirm that a focused, tagged control still resolves its help tag.